The employee overtime widget shows the wrong numbers. It loads hours for a window that doesn't match the month range it computes. The displayed overtime time is built from each employee's tardiness, not from their overtime hours. The widget should report real overtime for the intended period.

Right now the view model computes a month range from a date a year back plus four months via GetMonthRangeByDate. It uses the start of that range, but it passes DateTime.Now.AddMonths(-8) as the end to GetHoursData and ignores the computed end. That is probably leftover hardcoding. It makes the query window drift relative to the month being reported. Also, the top employee's Time is formed by summing TardinessTimeByDay ticks, which measures lateness, not overtime. The widget is about overtime worked, so that is the wrong field.

I'll pass the computed end to GetHoursData and sum CantHorasExtras instead. Its numeric type needs a check: I cast it to double for TimeSpan.FromMinutes, which assumes the field is in minutes despite the "horas" name. That unit assumption should be confirmed against the data.

Count stays as the number of records per employee. A test should pin both ends of the queried range to the computed month range. It should also check that Time equals the formatted sum of CantHorasExtras for the top employee.